The shared singleton accessor used by game UI panels, the managers for sound, localisation and login among them, has an unclear name. Readers can't tell it is the common singleton entry point. It should have a descriptive name, used the same way in every game module, so the code is easier to follow. Nothing the player sees should change.

In this profile panel, the close handler reaches `SoundManager` and `LocManager` through `RenteZo<T>.GetInstance()`. It plays the `DOMINO_CLOSE` sound and then calls `Out()`. The member display uses `RenteZo<LoginManager>` twice. Once to check whether `mMyselfRoomMember.id` is the logged-in account. Once to show the account coin minus `mMyselfRoomMember.jetton`: 5000 coins with 1200 at the table shows 3800. The name `RenteZo` says nothing about what the type is, and the same pattern appears in the PointGame panels, the Game4 profile page, the jackpot buttons and the Game5 room code.

I am renaming every call site to `MonoSingleton<T>`. I am not adding a `using` alias or a thin wrapper, because either would leave two names for one thing. The rename has to be complete across the project, and the generic class definition itself still needs a look so that it carries the new name. Otherwise the build breaks wherever the two are out of step. Behaviour should not move. The close button should still play the close sound before `Out()`. The local player's panel should still show coin minus jetton. Other players' panels should go down the existing else path. A build plus a check of those two paths is enough to pin this down.